RetrieveWorkFlow reports GetResult as "true" whenever the take-back permission check passes, even if the rollback itself fails and no state is saved. Callers then believe a request was taken back when it was not. GetResult should be "true" only when the rollback actually succeeds.

In RetrieveWorkFlow, once the take-back check passes, the code calls GetBackWorkFlow. Only when that returns true does it go on to update the flow run state through FlowRunBll.UpdateFlowRunState. Either way, GetResult is then set to "true", because the assignment sits after the inner if and not inside it. The existing comment even says the value reflects only the permission check. So a failed rollback looks exactly like a successful one to the caller.

I'll move the "true" assignment into the success branch and add an else that sets "false". This keeps the "false" value the method already uses for a failed permission check, rather than adding a new signal. State stays Success unless an exception occurs, as it is now. I'll update the summary comment to say GetResult also requires the rollback to succeed. A test should pin down three cases: a passed check with a failed rollback gives "false", a passed check with a successful rollback gives "true", and a failed check still gives "false". Callers that relied on the old always-"true" result probably need a look.